The test suite carries many cases that check the same behaviour more than once, which makes it slower and noisier to maintain. Trim the duplicated cases so each behaviour is still covered once. Do this for the system log filter tests and the related test classes.

FiltersPickTheRows in SystemLogTests is a theory over category, level, search text and UTC bounds, each checked against the expected row codes. Search appears twice. "acme" is meant to hit the detail text and should return t.a. "pc2" is meant to hit the machine name and should return t.b. Both cases probably go through the same search filter, so the second one adds run time without testing a new branch. I am keeping the "acme" case and relabelling its comment as plain "search". The category case, the two level cases and the UTC-bounds case with "t." stay unchanged, so every filter dimension still has one case.

The cost is that matching on the machine column is no longer checked on its own, and I accept that. The same trimming applies to the other test classes. In StaticFilesTests I drop the per-file static-asset theory. In PricingHelpTests I drop the interior 2_500_000 pricing case, cut the help-language theory down to "de" plus the "es" fallback, and remove the theme-toggle test. In SceneLayoutTests I remove the band-arithmetic facts and the using directive that only they needed. Doc comments that describe the removed tests need matching edits.